The workout detail view converts zone colors to hex through an extension-method call on the color. This depends on an extension that is going away or conflicting elsewhere. The view should keep producing the same zone hex colors for segment start and end values, using the shared color utility.

For each segment, the detail view computes watts and an FTP zone for both the primary start and end values. It then turns each zone's Color into a hex RGB string, calling ToHexRGB as an extension on the color. Other files are changing with this one. My guess is the extension form of ToHexRGB is being dropped, or is ambiguous now that a static ColorUtils.ToHexRGB exists. So I switch both call sites to the explicit static call, ColorUtils.ToHexRGB(zone.Color). That is clearer than keeping a second extension alive, and it avoids relying on which namespace import happens to resolve the extension.

The zone comparison by Name and the watts conversion stay as they are. I still need to check that ColorUtils.ToHexRGB gives the same format as before, with or without a leading '#', and the same case, since the strings probably go into UI styling. I also need to search the project for other callers of the old extension. A test should confirm that the hex output for a known zone color is unchanged.